The method that loads the world grid from the host's start-info data is hard to read. Its locals have meaningless names like b, num2 and num5, and some assignments are chained and redundant, so it is unclear which value is the water level, flags, content id or content HP, and how the repeat byte and change bits work. Please make the method readable with meaningful names and simpler assignments. Behaviour must stay exactly the same for both the legacy format (positive builds below 726) and the optimized format, so existing hosts keep loading identically.

The method reads m_worldData with a BinaryReader and fills SWorld.Grid cell by cell. The host's build, from SNetwork.GetPing on the host, decides the format. Builds at 726 or above, and builds of 0 or less (so a missing host gives -1), use the optimized path. In the legacy path each cell starts with a byte. If that byte is byte.MaxValue the cell repeats the previous cell's values. Otherwise the byte is the water level and a UInt32 flags value, a UInt16 content id and a UInt16 content HP follow. In the optimized path a block of change bits comes first, four bits per cell, sized as the ceiling of half the cell count in bytes. Each set bit means a new value follows for that field in a fixed order: water as UInt16, flags, content id, content HP. Cleared bits keep the previous value.

None of this is clear from the code as it stands. The names b, num, num2, num3, num4 hide that these are running "last value" registers shared across cells. The legacy branch makes it worse with temporaries like b3, num5 and num7 and chained assignments such as assigning num3 from num5 right after num5 was set from num3. My plan is to rename the registers to waterByte, water, flags, contentId and contentHP. The legacy per-cell byte becomes waterOrRepeat with an isRepeat test, and the bit buffer and its cursor become changedBits and bitIndex, with bitsSize for its length. flag becomes isOptimized, which also reads better in the existing Debug.Log line.

I will fold the chained assignments into single assignments rather than move the logic into helpers. A helper per field would be tidier, but this is a hot loop over the whole grid and a pure rename-and-simplify is easier to check for equivalence. The risk is read order. In the legacy branch the stream must still be read as flags, then content id, then content HP after the lead byte, and the water assignment can sit between them because it does not touch the reader. I will keep that statement order so each ReadUInt32 and ReadUInt16 happens in the same order and under the same condition as now.

I also want to drop the explicit casts: (float)(int)b3 / 10f becomes waterByte / 10f, and (float)(int)num / 20f becomes water / 20f. A byte or ushort divided by a float literal is promoted to float implicitly, so the results are identical. For bitsSize the current code casts the int product to float before dividing. Writing SWorld.Gs.x * SWorld.Gs.y / 2f still does the multiply in integer arithmetic, assuming Gs has integer components, which it probably does since it is used as loop bounds, and then divides as float. So CeilToInt gets the same value.

Some edge cases have to keep working. A repeat byte on the very first legacy cell still yields zeros, because the registers start at zero. An odd cell count still rounds the bit buffer up. The optimized branch still divides water by 20 while the legacy one divides by 10, and I will leave that asymmetry untouched. Nothing outside this method should need to change, since only local names move, though a quick search for any reflection or string-based use of the method seems prudent.

A test should encode a small grid in both formats, including repeated cells in the legacy stream and sparse change bits in the optimized one. It should then check that every cell's m_water, m_flags, m_contentId and m_contentHP match what the current method produces. It should also check that the reader ends at the same stream position, which would catch any change in read order.